The HystemExtran 7 automatic catchment assigner still exposes its catchment dataset and connection points through generic HystemExtran interface types. It should use the HystemExtran 7 types, so that callers and neighbouring version-7 code can hand in their objects directly, without casting down to the shared core contracts.

Right now the assigner in the Automatic.Catchment namespace declares CatchmentDataset as IHeCatchmentAssignmentDataset and ConnectionPoints as IHeCoreAssignableConnectionPoints. CatchmentElement only reads CatchmentDataset.Element. The calculation code nearby already builds an IHe7CatchmentAssignmentDataset, and it is moving from IHeCatchmentModel to IHe7CatchmentModel. So this class is one of the last places still on the generic contracts. I'll change both property types to IHe7CatchmentAssignmentDataset and IHe7AssignableConnectionPoints. I'd rather not keep the generic types and cast inside the class, because that moves the type mismatch to run time.

CatchmentElement still relies on Element. I need to confirm that IHe7CatchmentAssignmentDataset exposes it, probably through inheritance. I also have to check every caller that assigns these two properties, and every member of the class that uses ConnectionPoints, so they all compile against the narrower types. Options, Results and the progress bars keep their current types. A test should build the assigner with the version-7 dataset and connection points and confirm that CatchmentElement still returns the dataset's element.